The sector codes list screen needs a printable overview that is currently missing. It should show every sector in sectoren.fix with its code and description, and under each sector the WHK premium funds linked to it. For each fund it should show the employer percentage, the employee percentage and the year. Sectors with no linked fund must still appear. The report should match the look of the other list reports: portrait A4, the usual header and footer, and a title with the print date and time. This lets users check which WHK premiums belong to which sector.

The form already has its mouse-wheel handling and error plumbing through Fase, ErModule and ErPres. What it lacks is a routine that lays out the report and hands it to cpp_PrintPreview. The sibling forms each build their report in a PrintActions routine with the same sequence. They set the document title and subject, use best-fit page scaling on A4 (portrait except for the bookings checklist, which is landscape), call GetReportDefaultItems, set the margins, and apply the header and footer from GetHeaderFooterGegevens. Then they add a title text at position 10/40 and a 7-point table, which most of them place at top 50. I follow that sequence here so this report looks like the others. The subject is "Sectorlijst" and the title text is "Sectoren en WHK premies. Geprint op" followed by the long date and time.

The other forms fill their tables through a PrintFunctions.FillTableRange helper fed by a prepared data object. This form has no such object. Its data sits in the Sectoren array, counted by Sectlaatste, and the fund array lvp6, counted by LvpLaatste. So I fill the table inline after locating it with FindTable. The link between a fund and a sector is column 15 of fondsen.fix. I compare it exactly with "HK=" plus the sector code. The code is the first three characters of the sector entry, and the description starts at position 5.

Layout matters for the edge cases. Row 0 is the header, so rows start at 1. The sector code and description go only on the first row of a sector. Every matching fund then takes its own row, showing the name from column 2, the employer and employee percentages from columns 7 and 8, and the year from column 3. The percentages use four decimals and no digit grouping. A sector with several funds therefore spans several rows, with the code shown once. A sector with no matching fund would leave the row counter unchanged. I detect that by comparing with the sector's first row and advance one row, so the sector still gets a line. If a percentage field cannot be formatted, the exception goes to ErPres under this form's module name, with Fase marking the stage.

Whatever shows this form probably needs to call the new routine. I still need to check where that call belongs, likely the load. A test should pin down these cases:
- a sector with two HK funds gives two rows, with the code only on the first
- a sector with none gives exactly one row
- a fund whose column 15 names another sector is not listed
- percentages appear with four decimals